Several Hyper-V backup and restore routines report success when they have failed. An exception during config copying or snapshot export can still return true. A disk restore whose result text lacks "success" still counts as succeeded. The network adapter error check returns true every time, even when Compare-VM finds no 33012 incompatibility. The check for whether a VM name/id pair is already in the stored list never finds an entry. Callers make decisions on these results, so failures go unnoticed and duplicate entries get written. Each routine should report what actually happened.

In Copyall_config and exportsnapshot, the catch blocks only write a trace. They then return copysuccess or Status at whatever value it held when the exception hit, which can be true. I'll set the flag to false in each catch so any exception becomes a failure. In exportsnapshot this also covers the case where vmxfilename has no dot: LastIndexOf gives -1, Substring throws, and the method now returns false. The restore path reads hyperop.txt and only logs when it finds "success". I'll add an else branch that sets Status to false. The check lowercases the text first, so case doesn't matter. I still need to check whether the executestep2 block later sets Status back to true, which would undo this.

The duplicate check splits keyvalue on ch_6 and compares each piece with the combined "name ch_6 id" string. A single name or id can never equal that combined string, so avail stays false. Entries are separated by a backspace, so splitting on '\b' gives whole entries that can match. I won't change the comparison to match name and id separately, because that could match one VM's name against another VM's id. The keys.Length >= 0 guard is always true, but it does no harm.

Get_netorkadaptererror sets Networkerror to true at the start and never clears it. Starting it at false means it returns true only when Compare-VM reports property value 33012. After this change callers will get false in the normal case. I need to go through each caller to be sure none relied on the old always-true result. Tests should check four things: an exception in either copy/export method returns false; result text without "success" makes the restore return false; an existing name/id entry is detected as present; and the adapter check returns false when 33012 is absent and true when it is present.